The Quaravel button in MenuTextButtonQuaravel still checks the old account-type name SimpleSignup, and the Quaravel library no longer provides it. Users with an unverified simple-signup account should still be sent to the account upgrade flow from this button, just as the other menus do.

Today, when the user is not in the earlier branch, MenuTextButtonQuaravel compares UserInfo.AccountType against Quaravel.UserAccountType.SimpleSignup and, if it matches, calls UpgradeSimpleSignupAccount. The Quaravel enums were renamed, and the other menus now compare against Unverified: MenuMain (from ACCOUNT_SIMPLE_SIGNUP), MenuShop (from LoggedInSimple), MenuPostgame (from Simple) and MenuInstructions (from Standard). So this one reference is stale. The fix is to compare against UserAccountType.Unverified so the branch matches the same accounts the other menus treat as upgradable. The null check on UserInfo stays, and so does the upgrade call.

Other renames, such as the Async and Timer moves into Quaravel and the new result enum names, don't touch this hunk. The code inside the Wait callback probably still needs a look in case it compares against an upgrade result name that has changed. A test should confirm that an Unverified user pressing the button starts the upgrade flow.